The BlueNRG firmware loader checks the image size and slices the IFR sector with hard-coded or unrelated sizes, namely the literal 0x0800 and BootSectorSize. These only agree by coincidence with the IFR size. The IFR length should come from the single value that defines it, so the two cannot silently drift apart.

Right now the loader rejects any firmware whose Count differs from IFRSectorOffset + 0x0800. It then cuts the IFR slice with firmware.GetRange(IFRSectorOffset, BootSectorSize). Both work only because the boot sector and the IFR are each 0x0800 bytes, and a comment has to explain why the boot sector size is reused for the IFR. If either size ever changes, the size check and the slice break in different ways. The ifr constructor throws when it gets the wrong length, so a drift would show up at runtime as a confusing error instead of being impossible. I'll use ifr.IFRSize in both places and drop the comment that explains the coincidence. This matches the wider cleanup that replaces magic numbers with named constants.

The expected total stays 0x10800 as long as IFRSize is 0x0800. The comment above the check that states that total is still correct and can stay. The boot sector and firmware slices keep their own sizes. A test should check three things: an image of exactly IFRSectorOffset + ifr.IFRSize bytes loads, and the IFR sector gets the last IFRSize bytes; an image one byte shorter throws "Invalid BlueNRG firmware size!"; an image one byte longer throws the same error.